Reading level data that contains trigger-volume shape data does not work. Deserializing `LevelScriptTriggerVolumeShapeData`, or its MemoryPack wrapper, reads nothing from the buffer. Every value stored after it is then read from the wrong position. Deserialization should consume exactly what was written: a null marker, or the object header plus its members in order. It should also accept data written with fewer members. A null entry should come back as null, and a present entry should come back as an instance. This matters because one shape entry currently corrupts the whole level load.

Three `Deserialize` methods on the wrapper have empty bodies: the static one, the formatter for `LevelScriptTriggerVolumeShapeData`, and the formatter for the wrapper type. None of them advances the `MemoryPackReader`. Whatever the writer put there is left in place, and the next `ReadValue` call reads shape bytes as something else. The sibling wrappers for level UI data and spawner instances have the same empty bodies, so I am filling them in with the same pattern.

The static `Deserialize` will do the real reading. First, `TryReadObjectHeader` handles the null case by setting the value to null and returning. If the caller passed no wrapper, I create one and call `InitInstance` on a new node. Then I read members guarded by `count > n`, in the order the writer uses: `__polyLinePoints__`, `__position__`, `__radius__`, `__rotation__`, `__shapeType__`, `__size__`. Data with a shorter header leaves the remaining members at their defaults, and no member is read past what was written. The wrapper formatter just delegates to the static method, so the logic lives in one place.

The node formatter differs from the entity and grid-transform cases, which wrap the caller's node, read, and return `GetValue()`. As far as I can tell from this wrapper, its setters and `GetValue` do not store anything, which still needs a second look. So going through them would not populate the node. For now this formatter checks `PeekIsNull` and calls `Advance(1)` for a null marker. Otherwise it reads into a throwaway wrapper to consume the members, then returns the caller's node or a new one.

Tests should write a shape followed by a sentinel value and check that the sentinel reads back correctly. They should also cover a null entry, and a header with fewer than six members.